In PrintShopMenuWEB, SetPrice and the debug log drawing in OnGUI are harder to read than they need to be. SetPrice goes through a throwaway local. OnGUI keeps the running vertical position of each label in a variable called `height`, but the real label height is fixed elsewhere. This is a cleanup pass with no change in behaviour, so the on-screen price and log overlay must look exactly as before.

SetPrice builds the price string into a local `str` and then assigns it to PriceText.text. The local adds nothing, so I'll assign the concatenation straight to PriceText.text. The format must stay the same: the price, a space, then the currency wrapped in a size 44 rich-text tag. In OnGUI, `height` starts at 10 and grows by 80 per log entry. It is passed as the y argument to the Rect, and each Rect has its own height of 70. Calling the offset "height" next to a literal height invites confusion, so I'll rename it `y`.

Both edits are local renames or inlining. Nothing else in the class depends on these locals, so no other code has to change. The same naming cleanup is happening in QuestGenerator (`widow` becomes `window`). That matches the intent here: fix the names, don't touch behaviour. There's nothing new for a test to check. At most, a check would confirm that the price text and the label positions are unchanged.